The updater's form code has names that are hard to read. The argument-parsing method is misspelled as "ParseAguments", and its closing comment repeats the typo. In the download loop, "targetFile" holds a temporary download path, not the destination, and "Fi" says nothing about what it holds. Readers of the update logic can easily misread which file is which. The names should state their purpose accurately, and the updater's behaviour must not change.

The constructor calls ParseAguments(args) inside a try block. The method is declared with the same misspelling, and the comment that closes it repeats it. I want to fix the spelling in all three places at once. It is a private method, so the constructor call and the declaration are probably the only references, but I'll search the project to make sure nothing else calls it.

In the download loop, Path.GetTempFileName() is assigned to targetFile. That name suggests the file's final destination, but the real destination is built later as dirPath + obj.directory + "/" + obj.name. I'll call the temp path tempFile. The FileInfo built from it is named Fi, and I'll call it downloadedFile, since that is what it wraps. It is used to open the stream that gets hashed with RIPEMD160, to copy the file into place, and to delete the temp file afterwards. Every one of those uses has to be renamed together, or the code won't compile. The translator code has a similar rename of ctrol to control going along with this, so both files get the same kind of cleanup.

Nothing in the logic changes: the same URL, the same hash check, the same copy with overwrite, the same delete. No new tests are needed. The compiler catches any reference I miss, and the existing update flow should behave exactly as before.